The intro cinematic tests check the skip-cut-scene path, but nothing checks how the intro behaves when Ella speaks a line during it. The behaviour we rely on is that a dialog balloon appears with the localized text, the timeline pauses while it is up, and pressing the skip-dialog button resumes the intro, which then finishes and starts the shift. I want a test that plays an intro with a single dialog line and checks this whole sequence end to end, so that a regression in dialog handling during cinematics is caught.

Today the test harness builds a minimal scene for the intro: a MainCanvas with a Canvas, a "Main Camera" object with a CameraGroup whose cameras and cameraMask are filled in through reflection, and an Ella object with a Character, an Animator and a CinematicCharacter. The skip panel is wired by hand inside the lambda of TheSkipButtonEndsTheIntroAndTheShiftStarts. It creates a Skip component, fills MainPanel, SkipCutSceneButton, SkipDialogButton, skipButtonCanvasGroup, clickToContinue, DialogSkipPanel and skipScreenTapImage, and then finds SkipCutScene. That is enough for a skip-the-whole-cut-scene test. A dialog clip, though, goes through the balloon path, and that path needs more of the scene.

The new test also needs a skip panel, this time to press SkipDialog. I don't want a second copy of that wiring, so I'll move it into a static helper, SkipPanel(canvas), that returns the Skip. The existing test then becomes a one-liner. This is a plain refactor and the existing test's assertions stay as they are.

The dialog path probably uses two things the scene lacks. Placing a balloon likely projects the character's anchor into screen space, which needs a PlaneProj on the camera object. The Character also needs its balloonAnchor field set, and I'll point it at the model transform, just as characterTransform is. I'm inferring both from what balloon placement would need. If the test still throws, Host.Exceptions will tell me what else is missing.

The test also needs resources. It registers a Localization asset with English and a key "intro_hi" → "Hi there", plus a BalloonParameters asset with one pointer and a dialogBalloonPrefab. The prefab is built inside Host.PrefabScope. It has an AnimatorController with Open and Close triggers, and states Closed → Open → Destroy, where Destroy carries a BalloonDestroyedState and exits. Its DialogBalloon has dialogText, textRect, sizeFitter and balloonRect wired. I use a real controller, not a stub, so the close-and-destroy behaviour actually runs and I can assert that the balloon object is gone afterwards. The dialog line itself is a CinematicDialogClip on a CinematicDialogTrack under an "Ella" GroupTrack. It starts at 0.5 and uses localizationId "intro_hi".

Here is what the test pins down. A DialogBalloon appears within 60 frames. After another 30 frames the director is Paused, which is the hold, and the balloon shows "Hi there". Clicking SkipDialog succeeds, and the director is Playing again right away. The startOfShift event then arrives within 200 frames with no exceptions. The balloon is destroyed by then, so the Unity null check makes Assert.False(shown) pass. The event sequence is introStarted, requestCloseLoadingScreen, introFinished, startOfShift, the same order as the other tests.

There are some edge cases to watch. Timing could be fragile if the balloon's open animation or the pause lands later than I expect, and the frame budgets are generous for that reason. The Intro() overload without a length has to leave room for the clip at 0.5. Any exception raised in balloon placement or localization lookup would show up in Host.Exceptions rather than failing silently, which is why I assert that it is empty.